The membership provider enum members are being renamed: the short names AdProvider and OpusProvider become DomainMembershipProvider and OpusMembershipProvider. This settings code still uses the old names, so it no longer compiles. It needs to build against the new names. Behaviour must stay exactly as it is today, including the display strings and the config values that are accepted.

The settings class compares `_membershipProviderType` against `OpusMembershipProviderType.AdProvider` in `UsesActiveDirectory`. The display switch turns the enum into "(None)", "OpusProvider" or "AdProvider". The parsing switch maps "opusprovider", "domainmembershipprovider", "adprovider" and "activedirectorymembershipprovider" to enum values, and anything unknown falls back to None. Once the members are renamed, every reference to `OpusProvider` and `AdProvider` breaks. I only need to swap in `OpusMembershipProvider` and `DomainMembershipProvider` at each reference. The same kind of rename is happening to the country enum elsewhere (`se` becomes `Sweden`), so this is part of a wider tidy-up.

I am deliberately leaving the display strings as "OpusProvider" and "AdProvider". I am also keeping every accepted input alias. Those strings are probably written to or read from configuration, and changing them could break existing setups. That means the display text and the enum names will no longer match. That is acceptable, but I should check nothing relies on calling `ToString()` on the enum instead of using this switch. Other files that still use the old member names need a look too. A test should check that each accepted string parses to the right member and that unknown strings give None. It should also check that the display output is unchanged for each value and that `UsesActiveDirectory` is true only for the domain provider.